In the Game update logic, the per-frame movement distance for the fish is held in a local called `s`. That name says nothing about what the value means, which makes the speed-handling block harder to read and maintain. It should get a descriptive name, and behavior must stay exactly the same.

When the game is not frozen, the block starts a float `s` at 2.0f. It then overwrites it with slowSpeed, speed or fastSpeed times Time.deltaTime, depending on Game.GameSpeed. The Fast branch also sets RageMode to true. Finally `s` goes into Vector3.MoveTowards as the maximum distance to move fish toward target. The single-letter name hides that this is the step length per frame. I'm renaming it to `step`, which matches how MoveTowards' third argument is usually described.

This is a pure local rename, so only the declaration, the three assignments and the MoveTowards call change. The 2.0f fallback, the separate if statements and the RageMode side effect all stay as they are. I'm not touching the fallback even though it isn't scaled by deltaTime, because that would change behavior. Since the variable is local, no other code is affected. No new test is needed beyond confirming that movement per GameSpeed is unchanged.